The job tests that run pages against the simulated network wait for asynchronous results inconsistently. Some waits use the renderer's default timeout, a few pass their own ten-second limit, and waiting for an element uses a different call from waiting for an assertion. Slow server round trips can outlast the short default and fail a test that is actually correct, and every new test has to guess which wait and timeout to use. I want a single waiting style, with one shared timeout policy, for all network-backed job tests. Each test should simply state what must become true.

In the photo report tests, the page renders and then waits on server answers in three different ways. WaitForElement waits for the "Создать" button. WaitForAssertion with no timeout waits for the validation summary, the two card images and the three trash icons. WaitForAssertion with TimeSpan.FromSeconds(10) waits after the two later saves, the send and the delete. The news, contests, tasks and time-sheet test classes follow the same pattern, and so probably do the other job test classes. The ten-second overrides sit on the waits that follow a save, send or delete round trip. Nothing stops the next slow round trip, perhaps a first load or an image upload, from hitting the same limit somewhere that has no override.

The root cause is that these tests talk to a server state through a network layer, so responses arrive asynchronously and can take noticeably longer than a plain component render. Patching timeouts call by call treats the symptom. I would rather have one helper, Eventually, on the rendered component, so that the timeout for network-backed tests is decided in one place. Each call site then only states the condition. The new inventory tests are being written against this helper from the start, so it has to exist before they build.

I considered raising the timeout globally through the renderer's own wait settings and keeping the existing calls. That would still leave two call shapes for "element appears" and "assertion holds". Each would hide the policy inside test-context setup rather than behind a name a reader can find. I also considered keeping WaitForElement for element waits. A single helper that takes a lambda covers it, though: Eventually(() => page.Find("button:contains('Создать')")) keeps retrying while Find throws because the element is missing. So the helper needs to accept both a lambda with no result and one that returns a value, or a single overload that works for both. Whichever shape I choose, it must treat any exception thrown inside the lambda as "not yet", including xUnit assertion failures and bUnit's element-not-found. When the time runs out, it must rethrow the last exception so the failure message stays meaningful.

There are edge cases to keep in mind. Conditions like Assert.DoesNotContain("Черновик на удаление", page.Markup) pass as soon as the markup lacks the text. That can happen before the delete round trip completes only if the card was never rendered, and the test already asserted the card by clicking on it, so it is fine. The card helper uses Single, which throws while a card is briefly duplicated or missing, so the retry covers that too. Synchronous assertions that follow each wait, such as the count of reports or the draft's state, rely on the server having finished. They stay plain asserts, because the UI only updates after the server answers.

Every explicit TimeSpan argument goes away, and every WaitForAssertion and WaitForElement in the job tests becomes Eventually, along with the touched calls in the news, contests, tasks and time-sheet classes. I still need to check the other test files for leftover calls, so the style stays uniform.

A test for the helper itself should pin down three things. A condition that becomes true after a delayed render passes. A condition that never holds fails after the shared timeout with the original assertion message, not a generic timeout message. A returning lambda like Find gets retried until the element exists. The existing job tests then exercise it end to end.